The progress handler in the HTTPS server's download tracking names its parameter and local as "uploaded" bytes, even though it tracks bytes downloaded for the current file. This misleads anyone reading or maintaining the progress math. The naming, and the doc comment, should consistently describe downloaded bytes. Behaviour must not change.

ProgressChanged takes bytesUploaded, a cumulative count for the current file, and casts it to a long called signedBytesUploaded. Under byteLock it subtracts lastFileBytesDownloaded to get byteChange, adds that to totalBytesDownloaded, stores the new cumulative value back into lastFileBytesDownloaded, and computes ProgressPercentage against fileListByteSize. The two running-count fields here already say "downloaded", and the inline comments talk about downloadProgressChanged events. So the "uploaded" wording is a naming slip, not a second code path, and it makes the delta logic harder to follow.

I'm renaming the parameter and the local to bytesDownloaded and signedBytesDownloaded, and updating the summary comment to match. The arithmetic, the lock, and the cast stay exactly as they are. Callers probably pass the value positionally, but anything using a named argument would break, so I still need to check the call sites and related files for the old name. A test would pin down unchanged behaviour. With a 1000-byte total, reporting 200 and then 500 should give a total of 500 and 50 percent.